The data-exchange run parameters use enum member names that do not match the shared enums they are declared against. The file-type default says Xml and the import-mode default says Unknown. The text-transformation lookup also points at an old assembly and type. The defaults need to use the current enum members and transformation location, so the project builds and the default conversions can be found.

The parameters class sets ExportTypeFile to EnumExchangeFile.Xml and ForcedImportType to EnumImportMode.Unknown. Across the project, other code refers to these enums by upper-case members: XML, CSV and TXT for the file type, and ALL, CHANGES and UNDEFINED for the import mode. The class is probably out of step with the enum definitions it now compiles against. I will set the defaults to EnumExchangeFile.XML and EnumImportMode.UNDEFINED. They stay semantically the same: XML is still the default file type, and "no forced mode" is still the meaning. UNDEFINED is the value one other executor also uses when no import type is forced. TxtTransformAssembly and TxtTransformType name ZI3DElib and ZI3DElib.Conversions. The conversions are now looked up in RalsaRel, under the type RalsaRel.CSVImportConversions, so both strings change together.

The same renaming has to happen in every executor that builds run parameters: EnumExchangeMethod values, ExchangeStatusItemResult values, GetTypeFile, and stale using directives. That work is outside this file. Still to check: whatever loads the assembly by name must resolve RalsaRel at runtime. A test should pin down the default ExportTypeFile and ForcedImportType on a fresh instance. It should also show that the transform type can be loaded from the configured assembly and type names.